The day-definition begin calculation checks the overtime calculation type against a bare 0. That hides which mode is meant, and it drifts from the rest of the engine. The condition should name the fixed-overtime mode explicitly so readers and future changes can't misread it.

DayDefBegin currently compares WorkDayDef.OvertimeCalcType to the literal 0 and also requires Overtimes.Any(), because Min over an empty sequence throws. Only then does it take the earliest BeginInterval and compare it with StartDateTime. The magic number says nothing about which overtime mode it means. Elsewhere in the engine, HasFloatOvertimesOptionOn is moving from comparing to 1 to TaOvertimeCalcType.OnlyLate. So OvertimeCalcType is becoming the enum type, and this check has to follow or it will stop compiling or stop reading cleanly. I'll compare against TaOvertimeCalcType.Fixed. That matches the 0 case only if Fixed's underlying value is 0, which I still need to confirm in the enum definition.

Casting the enum back to int here would keep the magic value in place, so I won't do that. The Any() guard stays as it is. A test should show two things. With Fixed and an overtime that begins before StartDateTime, the begin moves earlier. With OnlyLate or an empty Overtimes list, the begin stays at StartDateTime and nothing throws.